Long-pressing the pet button in the pet info panel should use the pet's card right away instead of opening the pet menu. Today that button only opens the menu. A normal tap should still open the menu, so feeding and the other menu actions work as before.

Right now m_OpenPageButton in PetInfo opens the pet menu on click, and nothing tells a tap from a hold. The gesture can probably live on a dispatcher: I'll subscribe in Start through UIEventDispatcher.Get(m_OpenPageButton), with onTap going to OnTitle and onPressed going to a new OnHold. OnHold sends C2M_UseItem with the pet's uid. I still need to check how the dispatcher decides a hold versus a tap, and make sure the click that follows a hold is swallowed so the menu stays closed. I also need to remove any wiring that opens the menu directly on click, so the menu doesn't open twice.

The test should press, wait 30 frames, release, then click. It then asserts that exactly one C2M_UseItem went out carrying PetUid and that m_Menu is inactive. A plain click afterwards must still open the menu. Because the earlier use message is now in the sent list, the feed check has to look at the last message rather than a single one.